Creating a new folder can fail silently. If the server response is malformed or the call throws, the background work dies and the UI is never told. An error reply with an empty message is treated as success. The user should always get a clear failure message, so a failed create is never mistaken for a success or left hanging.

The worker method reads pobjSite.URL and parentFolderID, calls the JSON connector, and looks at the returned dataset. If there is an "error" table, it copies the first message into strMessage. Otherwise it reads the id from the first row of the "folder" table. At the end it dispatches UpdateUI with strMessage, and UpdateUI treats an empty strMessage as success. Two things go wrong. Any exception, such as a missing "folder" table, no rows, or a failure inside the connector, escapes on the worker thread, so the BeginInvoke never runs. And an error table whose first message is empty leaves strMessage empty, which UpdateUI reads as success.

I'll wrap the body before the dispatch in a try/catch. The catch sets strMessage to "Failed to create a new folder. " plus the exception message, so the dispatch always runs. When the error message is empty, I set the same generic text without the exception part. I'll update the comments to match. Tests should cover three cases: a response with no folder rows, an error table with an empty message, and a connector that throws. Each should reach UpdateUI with a non-empty message.